The test helper that answers a modal dialog can only handle one dialog per call. Some Options dialog actions open a further modal dialog of their own, and a test cannot answer it: nothing watches for it, so the test stalls. The helper should answer a series of dialogs in the order they appear, each with its own step. It should fail clearly when fewer dialogs show than the test expects, and existing tests that pass a single step should keep working unchanged.

Today InDialog snapshots the open forms, then starts a 50 ms timer. On each tick it looks for a modal form that was not in that snapshot. The first time it finds one, it stops the timer, pumps messages, runs the single body on that form, keeps any exception, and closes the form if the body left it visible. Because the timer stops at the first dialog, a second modal that the body or open raises is never seen. A body that clicks a button opening another form then blocks inside that form's modal loop, and nothing closes it.

I want InDialog to take a ParamArray of bodies, so one-body callers compile as before. The snapshot becomes a growing "seen" list. Each dialog the timer finds is added to it, and a counter is bumped before its body runs. This order matters: while a body is blocked in a nested modal loop, the timer still ticks re-entrantly, and the next tick must pick the next body and skip the dialog already being handled. The timer stops only once every body has been given a dialog.

Only the first exception is kept, since later ones are probably knock-on effects of the first. After open returns, I rethrow that exception before checking the count. A real failure then wins over the count check, which asserts that the number of dialogs answered equals the number of bodies given. A test should pin down that two chained modals are each answered by their own body, and that an expected second dialog that never appears fails the count check rather than passing silently.